The sales return (agency) entry form misbehaves in several ways. Every time the window regains focus, it wipes whatever the user has typed, pulls a new "SR" number and resets the station to "Out Station". That also happens when the form is opened to view or edit an existing return. The challan date is saved from the entry date instead of the challan date picker. If building the record to save throws an error, the save still carries on. The print prompt also appears even when nothing was saved. Entries must survive focus changes and save correctly.

Right now frmSalesRetunAgencyWELNEFENNew_Activated does all of its setup on every activation, and its own summary comment says so. Each time the user alt-tabs back, or a message box closes and focus returns, the handler applies the theme, calls Clear(), fetches a fresh number through GetInvNoTypeWise("SR"), writes it into txtInvNo, refills the transport combo and station items, and sets cmbStation back to the first item, "Out Station". A half-typed return is lost. In "View" or edit mode, a loaded record is blanked and given a new SR number. Because the Out Station default makes transport and L.R. No. required, resetting it also changes what validation demands.

I'll guard the handler with a form-level boolean so the setup runs only on the first activation. I'm choosing a one-shot flag over moving the code into Load or Shown. The Activated wiring and the order of the work stay the same, and the change stays local. Inside that first run, Clear, the voucher fetch and the station default happen only when SaveFlag is "New". An existing record opened for edit or view keeps its number and station. The log line still writes on every activation because it sits before the guard, which is fine. The theme, CancelButton, combo filling and focus still run once for every mode. One thing I need to check is whether combos such as cmbStation are populated correctly for edit mode, since items are added there only once now. Previously they were probably re-added on each activation, unless something cleared them first.

In Set_DataObject, ChallanDate__IM_ChallanDate is parsed from dtpEntryDate, which is a copy-paste slip. It should come from dtpChallanDate. Saved records will now carry the challan date the user picked.

Set_DataObject catches its own exceptions, shows a message box and logs them. The save routine then continues as if the object were valid, checks ObjreferenceMLst, and may persist a partial record. I'll reset a failure flag at the start of Set_DataObject, set it in the catch, and have the caller return right after the call when it is set. I'm not changing Set_DataObject to rethrow or return a bool. It is public and may have other callers that count on it swallowing errors, and the flag keeps its signature intact.

The print prompt after saving fires whenever PrintFlag isn't "F". I'll also require id > 0, which is presumably the identifier returned by the save. That way no print offer appears when the save produced no record. I should confirm that id really stays at zero or below on failure paths.

Tests should pin down several things. Re-activating a "New" form keeps typed values and does not call GetInvNoTypeWise a second time. Opening an existing record in View or edit mode keeps its invoice number and station. A saved record's challan date matches dtpChallanDate when it differs from the entry date. A forced exception inside Set_DataObject results in no save call and no print prompt. With PrintFlag enabled, the print prompt appears only after a successful save.